The menu sync code and the other sync facades use status enums whose member names are inconsistent and scattered across namespaces. Some are upper-case constants such as JSON_MERG_OK or NOT_DOWNLOAD, others name an action rather than a state, and the same state has different names in different places. The menu update steps, cloud menu version statuses and picture download statuses should come from one common enums namespace with consistent state-style names. Behaviour must not change: forced updates, download and merge resumption, and picture completion should work exactly as before.

The menu sync facade drives a small state machine on the CloudMenuSync record. `NextVersionStep` starts at `MenuUpdateStep.None`. It becomes `DownloadJson` once the cloud menu file is written, then `BackupMenus` and `AddPrepareMenus` as staging goes on, then `HandleDealMethod` after the merge, and finally `FinishedMenuUpdate` on confirm, before it is reset to `None`. The version record moves through `CloudMenuUpdateStatus.Pending`, `JSON_MERG_OK`, and then `PIC_WAIT_FOR_INSTALL` or `PIC_DOWNLOAD_DONE`. Picture jobs use `CloudFileDownloadStatus.Pending` and `Done`, while the other sync facade uses `NOT_DOWNLOAD` and `NOT_AVAILABLE` on the same enum. The mix of styles makes these states hard to read and easy to confuse.

The shared enums now live in `Ralvario.Quokka.Common.Enums` with state-style names, and I am moving this file onto them. That means adding that using. I also drop the `Ralvario.Infrastructure.Common.Extension` using, which nothing here probably needs any more; I'll confirm the build still passes without it. The mapping is one to one:
- `None` becomes `Init`, `DownloadJson` becomes `JsonDownload`, `BackupMenus` becomes `BackupComplete`, `AddPrepareMenus` becomes `PrepareDataImported`, `HandleDealMethod` becomes `DealMethodFillComplete`, and `FinishedMenuUpdate` becomes `Finish`.
- For the version record, `Pending` becomes `Init`, `JSON_MERG_OK` becomes `PrepareComplete`, `PIC_WAIT_FOR_INSTALL` becomes `DataFinsh`, and `PIC_DOWNLOAD_DONE` becomes `Complete`.
- For pictures, `Pending` becomes `Init` and `Done` becomes `Success`.

I am not adding aliases or keeping the old members alongside the new ones. Two names for one state would bring back exactly the confusion this cleanup removes.

The risk is persisted data. These values are stored on CloudMenuSync, CloudMenuVersion and CloudMenuPicture rows. A rename is only harmless if each new member keeps the stored value of the old one, whether that is its underlying integer or, if the enums are stored as text, its name. I still need to check the enum definitions and how the repositories map them. If any value shifted, a record paused mid-update, such as one left at `DownloadJson`, would resume at the wrong step after an upgrade.

The logic itself stays as it is. A forced update still starts only at the three late steps, now called `Finish`, `DealMethodFillComplete` and `PrepareDataImported`. The switch still downloads and merges from `Init` and only merges from `JsonDownload`. Confirm still picks the waiting status when picture jobs are unfinished, and the completed status otherwise. `hasNotCompletePicDownloadJob` still counts every job that is not `Success`, so both failed and pending jobs keep a version waiting. Some comments still mention the old names; I'm keeping this pass to identifiers and will review the comments separately.

Other places also have to move: the other sync facade that builds promotion and LED picture jobs, and anything else that still refers to the old member names or to the removed constants namespace. The compiler will flag most of them. Any string comparisons or stored JSON that carry the names need a search by hand.

Tests should pin down the following:
- A forced update fires at each of the three late steps and at no earlier step.
- `Init` leads to a download followed by a merge, and `JsonDownload` leads to a merge alone.
- Confirm sets the version status to `Complete` when every picture job is `Success`, and to `DataFinsh` when any job is `Init` or failed.
- A new version record starts at `Init`.
- Each stored step and status value round-trips unchanged through the repositories.